When a 2007 joint return is checked out, the restriction-of-reliefs section comes out wrong: a client who is assessed jointly with a spouse loses the spouse's recalculated income, and single filers get the joint form. For joint 2007 returns the spouse's restriction figures, such as recalculatedincomespouse, need to appear in the checked-out XML.

The check-out code builds restrictionreliefs from one of two 2007 methods on objrestrictionofreliefs. The condition picks the joint case: client assessment 1 with status 2 and previous status 0, or previous status 2, previous assessment 1 and wereassessspouse "YES". That branch calls RestrictionofReliefsReturn1_2007 and everything else calls RestrictionofReliefsReturn_2007. The two calls appear to be swapped, with RestrictionofReliefsReturn_2007 being the variant that writes the spouse attributes. That would explain why a joint client's spouse figures are dropped. Before changing anything I still need to read both methods to confirm this. The fix is to swap the two calls and leave the condition alone, because the condition itself matches the joint case correctly. The later "&" escaping stays the same.

For the test, I set up a 2007 year with prevstatus 2, Previousassessment 1, wereassessspouse 'Yes' and highearner 'Yes', plus a PTaxRestrictionofReliefs row with recalculatedincomespouse 1200. After check-out, the return XML should contain recalculatedincomespouse="1200". To share the archive-unpacking code with the existing rent test, I pull it out into a helper.